When the updater extracts a downloaded zip, an entry whose name contains ".." segments or an absolute path is written outside the chosen destination folder. Extraction should refuse such entries so that an update package can only create files inside the target directory.

Right now each entry's target is built with Path.Combine(destinationFullDirectoryName, entry.FullName), and that string goes straight into Path.GetDirectoryName and the file writes. Nothing normalizes it. A name like "../foo.dll" is kept as given and later resolves above the destination, and a rooted entry name makes Path.Combine drop the destination entirely. I resolve the combined path with Path.GetFullPath, then require it to start with the destination plus a directory separator. Trimming any trailing separator first means a destination given with or without one behaves the same. The separator also stops a sibling folder such as "target2" from passing as "target". I compare with OrdinalIgnoreCase since paths here are probably Windows-style.

On a bad entry I throw an IOException rather than skipping it. A package that tries this is suspect, and quietly leaving out files could produce a half-applied update. I still need to check that destinationFullDirectoryName really is already a full path, because a relative one would fail the prefix test for every entry. Directory entries ending in "/" still resolve inside the destination. Tests should cover three cases: an archive containing "../x.txt" throws and writes nothing outside the folder, normal nested entries still extract, and a destination with a trailing separator works.